The FirmwareUpdater window tests hang, intermittently and especially under Mono. The updater shows dialogs from its timer threads, which leaves WinForms' synchronization context on thread-pool threads. After that, any test code that blocks on async work (logging in, listing linked devices, deleting a device through the HTTP client) can wait forever. Back-to-back dialog-opening actions also sometimes get dropped. The tests need to finish reliably: blocking waits on async calls must not depend on whichever synchronization context the current thread happens to have, and consecutive dialog actions must not trip over one another.

Today the tests call async-backed APIs straight from the test thread. `window.Form.api.LoginSynchronous`, `api.LoginSynchronous`, `api.GetLinkedDevices().Result` and `Http.DeleteAsync(...).Wait()` with `Login().Result` all run that way. Each of these blocks and waits for continuations. If a WinForms synchronization context has been installed on the thread, the continuations get posted to a context that nobody is pumping, and the wait never ends. That is what happens once the updater has shown dialogs from its timer threads on pool threads.

The cleanest fix is `Task.Run` around each blocking call, so the async code starts on a thread-pool thread with no synchronization context. For the delete, I use an async lambda that awaits `Login()` and then `DeleteAsync`, and I wait only on the outer task. The alternative is chasing `ConfigureAwait(false)` through the client library and `MelvaLor`. That touches product code and still leaves the test thread exposed, so I'm keeping the fix in the tests. I'll add a short comment where the second `LoginSynchronous` runs so nobody "simplifies" it back.

In the same test file, the update-button test currently queues its click with a raw `Form.BeginInvoke`. The window helper is getting a `Later` method. It waits until the previous dialog-opening action has returned before queueing the next one, because Mono drops a Close that arrives while a dialog is winding down. The click should go through `Later` so it is serialized like the menu clicks. Separately, the check that no `ConfigurationWizard` is visible reads better as `Assert.DoesNotContain` with a predicate than as `Assert.Empty` over a `Where`. The behaviour is the same, and the failure message is clearer.

Other pieces go into the helper files alongside this. Window-test collections get ordered last, so the contexts they leave behind can't hang other async tests. Minimum pool threads and the connection limit get raised, because blocked pool threads and uncollected responses would otherwise starve the HTTP calls. These don't remove the need for `Task.Run` inside the window tests themselves, since those run after the dialogs have appeared.

Edge cases: `WaitFor` polls `GetLinkedDevices` repeatedly, so each poll spawns a pool task. That's fine with the raised minimum. `linked` is still assigned inside the predicate, so the later assertions on its `Name` and `Device.Serial` keep working. Exceptions from the wrapped calls now surface as `AggregateException` through `.Result`/`.Wait()`, which xunit reports adequately. The test that pins this down is the link-device flow: it must complete rather than hang after the "Link Device?" dialog has been answered. The update-button test must still see no "Waiting for hoop..." after the OK answer.